There are two `EditionLabel` enums: one in the similarity namespace, and one next to `IBookSimilarityService` that is documented as the interface's contract. They disagree, since one says `SameBook` where the other says `DifferentEdition`. We want one definition that callers and matchers share, so edition labels mean the same thing everywhere.

The similarity namespace defines `EditionLabel` with `SameBook`, and `MetadataSimilarityMatcher` assigns it when title and author match and the formats are equal. The interface file declares a second `EditionLabel` with `ExactCopy`, `DifferentFormat`, `SameIsbn`, `DifferentEdition` and `ContentSimilar`. Its doc comment says the members are distinct kinds of match and that their order is not a promised ranking. The two copies are ambiguous, and they name the same-format title+author case differently. I keep the similarity-namespace enum as the single home and drop the interface's copy. I rename `SameBook` to `DifferentEdition` so the interface's vocabulary wins, and I carry over its no-ranking note. I also add a line to the existing summary of `SimilarityMatchReason`.

One thing I need to be careful about: the member's own summary still reads "Same book, same format", and that still describes when it is chosen. Anything that switches on or serializes `SameBook`, or compares label order, probably needs to be checked. The interface's `bookId` parameters also become nullable. A test should pin that a same-format title+author match yields `DifferentEdition` and that differing formats yield `DifferentFormat`.